Several names in the goods-category and goods forms no longer match what they refer to. The category form's Load handler is still named FrmI_GoodType_Load, while the form's Name and its other handlers use FrmD_GoodType. Some locals are also vague, like oGoodsTemp. These names should describe their targets so the code reads clearly and is easier to search. Behaviour must not change.

The category form's Load handler is named FrmI_GoodType_Load. The form's Name is "FrmD_GoodType", and its Shown and KeyDown handlers use the FrmD_ prefix, so the odd prefix makes the Load handler hard to find. I'll rename it to FrmD_GoodType_Load and change the subscription in the designer initialization to match. Otherwise the build breaks. In the sequence-number logic, oGoodsTemp holds the category whose 分类编号 equals the newly generated code. I'll call it o同编号分类 so its role is clear from the name. The query string stays the same, including the quote doubling and the fallback for a null 分类编号. The rule stays that 序号 is one more than the match's 序号, otherwise the else branch.

The same cleanup goes into the related goods forms. txt_名称_Leave becomes txt_品名_Leave to match txt_品名. A Label named txt_单位2_当前商品 becomes lb_单位2_当前商品, and its code-behind references probably still need updating. Vague locals get descriptive names. Everything is a rename, so the check is a compile plus a smoke test: the category form still loads its data, and saving still assigns the same 序号 as before.